The voucher (comprobante) queries no longer line up with the user-branch and user-series assignment layer. That layer now returns its rows as entity objects from the EntityObjects namespace. The comprobante data access code still expects the older value-object lists from the BusinessLayer namespace, so the project does not build. Three query paths are affected, and each restricts results to the branches (eFact_UserSucursal) and series (eFact_UserSerie) assigned to the logged-in user. Those paths need to accept the new return types and keep filtering exactly as before once either book has rows.

Three methods in CLS_ComprobanteDAO each build two optional filters. For each filter, the method asks Bloq.GetHeaderTableName for the book's table. If a table name comes back, it creates a CLS_UserSucursalBAL or CLS_UserSerieBAL and calls GetUserSucursal("0=0") or GetUserSerie("0=0"). If the returned list has any rows, it appends a SQL fragment to filtroSerieMult or filtroSerieNoAsignadas. The fragment limits ExpedidoEn, or tbl.FolioSeries, to the entries assigned to gUsuario.Login. The results go into variables typed List(Of BusinessLayer.CLS_UserSucursalVO) and List(Of BusinessLayer.CLS_UserSerieVO).

Both BAL classes are now defined with GetUserSucursal returning List(Of CLS_UserSucursalInfo) and GetUserSerie returning List(Of CLS_UserSerieInfo), both from the EntityObjects namespace. A List(Of T) cannot be assigned to a List(Of U) of a different element type, so all six declarations break. That is the whole cause. The filtering logic itself is not wrong.

The smallest correct fix is to retype the six local variables to the EntityObjects types and keep the full namespace qualification the file already uses. Qualifying fully avoids ambiguity if another type with the same short name is imported here. I could drop the explicit type and rely on inference, but I don't know whether Option Infer is on for this project, and the surrounding code spells types out. I could also skip the local variable, since only Count is read. That would change the shape of six blocks for no real gain. Changing only the type keeps the edit easy to review and leaves the SQL untouched.

The behaviour must not move. The "0=0" filter still means "all assignments". The Count > 0 gate still means the restriction applies only once the book has any row. When GetHeaderTableName returns an empty string, the block is still skipped. The escaping of the login, where Replace turns a single quote into four quotes inside an already quoted dynamic SQL string, stays as it is. The branch fragment's two REPLACE variants for "SA DE CV" and ", SA DE CV", and its allowance for null or empty ExpedidoEn, also stay the same.

Any other place that still names CLS_UserSucursalVO or CLS_UserSerieVO, whether forms, other DAOs or the code that maintains these assignments, probably breaks the same way. It needs a look across the solution, and a full build is the quickest check. I should also confirm that the project referencing CLS_ComprobanteDAO can reach the EntityObjects namespace. It sits in the same Facturak assembly family, but the reference is still worth checking.

A test should cover three states for each of the three query methods. With no book configured, neither filter appears. With the book present but empty, neither filter appears. With one assignment row for the current user, the generated query includes the subselect against the book's table, and the login is escaped correctly. Results should include only that user's branch or series, plus vouchers whose ExpedidoEn is null or empty. A login containing an apostrophe is a worthwhile extra case, to make sure the quoting still holds after the retyping.